Two helpers in PlanarGeometry give wrong answers. ShrinkSegmentPair pulls the two ends of a segment toward each other in X and Y but leaves Z where it was, so on any sloped segment the shortened ends no longer lie on the original line. The triangle tolerance check that measures how far a vertex lies from the longest side measures against the wrong line, so it reports flat or near-flat triangles incorrectly. Both should follow the geometry their names and comments promise.

ShrinkSegmentPair measures the segment with Distance2D and derives a factor `var` from that length and `_target`. It then moves p1 forward and p2 back by that factor times the X and Y differences. Z is never touched, even though the method takes it by reference, and its comment says only X and Y are scaled. I want the length test to stay planar, because callers probably rely on that target meaning a plan-view length. Switching to a 3D length would change what the target means. So I keep the 2D measure and move Z by the same fraction of its difference. Because the factor is a fraction of the direction vector, the new ends are still points on the 3D segment. The short-segment early return is not affected.

The triangle check compares the squared or plain side lengths ab, bc and ca, picks the longest side, and asks DistanceToLine for the distance of the opposite vertex to it. I read DistanceToLine as taking the two line endpoints first and the point last; I still need to confirm that against its definition. Under that order every branch is wrong. When ab is longest, it measures b against line c–a. The other branches are off by one rotation in the same way. The fix is to pass a–b with c, b–c with a, and c–a with b in the matching branches. Ties go to the earlier branch, which is fine, because any longest side works.

Related fixes land in the same area: a sign test in GeometryMath and the RectangleD corner setters. Neither needs changes here. For tests, I would shrink a sloped segment and assert that the new Z values interpolate linearly. I would also build triangles whose longest side is each of ab, bc and ca in turn, with the far vertex just inside and just outside the tolerance.